In TankSenderBot, the private helper the constructor calls to assign its required members is misspelled as "Memebers". The same typo appears in the sibling bot classes. The name should be spelled correctly so the bot code reads cleanly and can be searched consistently. Behavior must stay the same.

Right now the TankSenderBot constructor logs its arguments through FunctionLogger and then calls a private method named SetRequiredMemebers. That method assigns BotConfig, OnTankSampleSentHandler and the other required members. The misspelling has no effect at runtime, but it is the kind of thing people trip over when grepping. TankListenerBot has the same typo, so I'm fixing it in both classes as part of a wider tidy-up of the bot classes. Correcting the name in one file and not the other would leave the codebase inconsistent.

The method is private, so the only caller is the constructor in the same class. Renaming the declaration and that single call site covers it. Nothing outside the class, including reflection-based code, should depend on a private helper name, though a quick search for the old spelling is worth doing. The parameter list and the body stay untouched. Existing tests that construct TankSenderBot and check that its properties are set should keep passing, and that is what pins down the unchanged behavior.